Nothing guarantees that a foreign-currency invoice dated on a weekend picks up the right exchange rate. The national bank publishes no rate list on Saturdays or Sundays, so such an invoice should take the rate from the last list published before its date, the Friday one. It should not take an older list, and it should not take the following Monday's. If this silently changes, euro invoices get wrong CZK amounts, so we need an automated check of the weekend rule for issued invoices, alongside the existing ISDOC and invoice tests.

The rate lookup for documents goes through IDocumentExchangeRateService<IssuedInvoice>.LoadDocumentExchangeRate. It sets ExchangeRate and ExchangeRateQuantity from stored ExchangeRateSet rows and their CurrencyExchangeRateItem entries. Nothing here pins down what happens when the invoice date has no set of its own. I expect the service to choose the latest set on or before the date, but I still need to read it to be sure. Either way, that expectation should be written down as a test, so a future change to the query cannot drift to the nearest date or to the first set after it unnoticed. I am covering this with a test rather than changing service code.

The test builds the data the way the synchronization stores it. It inserts a EUR Currency, then one set per day with one euro item each: Thursday at 24.90, Friday at 25.10 and Monday at 25.50. Having both a Thursday and a Monday makes the test catch two mistakes: taking an older list than the last one, and looking forward in time. For the Sunday I use DateTime.Today.AddDays(-7 - (int)DayOfWeek). That is always a Sunday at least a week in the past, so the following Monday is also in the past, and the test does not depend on which weekday it runs on.

The invoice comes from the existing NewIssuedInvoice helper with CoreProgram.DraftGuid and one line. I set Date and DateTax to the Sunday, because the service may read either one, and I set CurrencyGuid to the euro. After loading, the test asserts ExchangeRate equals 25.10 and ExchangeRateQuantity equals 1. Resolving the service through Mvx needs the DocumentExchangeRateServices namespace import. No other file should need to change.